In the settings page that moves the data directory, the local that holds the directory separator string is called `nn`, which says nothing about its purpose. Give it a descriptive name so the trailing-separator normalisation is easy to read, with no change in behaviour.

The code reads the current and the desired data directory, converts `Path.DirectorySeparatorChar` to a string, and appends a separator to each path that does not already end in one. This way "C:\x" and "C:\x\" count as the same folder and do not trigger a move. The local holding that string is named `nn`. The name is unclear and makes the two `EndsWith` checks harder to read. I'm renaming it to `separator`, in line with the other cleanups under way that replace names like `something`, `I`, `A` and `doit` with meaningful ones.

I could drop the variable and call `EndsWith` with the char directly. But that changes the call's overload, and I want to keep this a pure rename. Only the declaration and its two uses change. The appending still uses `Path.DirectorySeparatorChar`. There is no behaviour to test beyond checking that the comparison still treats paths with and without a trailing separator as equal.